Many source files in the data-object framework carry `using` directives for namespaces they no longer reference. They clutter the headers and create the appearance of dependencies on service and interface assemblies that are not really there. The unused imports should go, and builds must still succeed.

The file in the Profibus protocol-specific namespace imports `BrinoLin.Extension.BasicDataTypes` and `BrinoLin.Services.Interfaces` alongside the namespaces it really uses. Nothing in the file seems to resolve a type through those two, so they only add noise. They also suggest a coupling to the services layer that probably doesn't exist. The same pattern shows up across the framework: the FF, CIP EDS, transaction and data-access files all carry stale imports. So I'm treating this as one sweep rather than a local fix.

I'm only removing directives, and I'm not touching namespace declarations or aliases such as the `C =` alias elsewhere. The risk is dropping a namespace that quietly supplies an extension method or a type referenced by its short name. Extension methods are the easy case to miss, because nothing names the namespace at the call site. The check is a clean compile of every touched file, with no new errors or ambiguity warnings. I'm not adding any new tests, because behavior stays unchanged.